The expression feel constructors take a parameter typed as plain PropertyGrid, and paint code elsewhere uses plain Graphics. Inside our own namespaces named PropertyGrid and Graphics, those short names become ambiguous or bind to the wrong thing. The build needs these references to resolve unambiguously to the intended VisualHint and System.Drawing types.

Right now BaseExpressionFeel, BooleanExpressionFeel and ColorExpressionFeel each declare New(ByVal grid As PropertyGrid) and pass grid to the base constructor. They use grid.InternalGrid, so the intended type is VisualHint.SmartPropertyGrid.PropertyGrid. The problem is that the project has its own namespace called PropertyGrid. DrawPreviewAreaArgs, for example, sits inside Namespace PropertyGrid. That namespace probably shadows the imported grid type, so the bare name no longer resolves to the class. Graphics has the same problem: there is a Graphics.TrendLog namespace that competes with System.Drawing.Graphics.

I could rename our namespaces or add an import alias. Renaming touches far more code and callers. An alias would still need an Imports line in every affected file. Writing the fully qualified name at each use is local and explicit, so I do that.

The same fix applies to EventFeel, EventLook, BaseExpressionLook, DrawPreviewAreaArgs, the RTF drawer and the trend-log paint methods. Every Overrides Paint must still match its base signature. The real check is a clean compile, with the feels still being created and their controls added to InternalGrid.